The planned-transaction code is cluttered with redundant casts and leftover conversions. One example is the step that decrements the remaining loop count after a planned transaction posts. The behaviour should stay exactly as it is, but the code should read cleanly and say only what is needed.

When a planned transaction posts, the code loads the matching dbPlannedTransaction, moves NextDate forward by the repeat interval, and decrements LoopsRemaining. If LoopsRemaining is null, it stays null. Otherwise it drops by one, and the result is cast to int? explicitly. That cast adds nothing. LoopsRemaining is already a nullable int, and subtracting one from it yields int?. The conditional has null on one side and int? on the other, so the compiler types it as int? without help. I am dropping the cast so the expression shows only the null check and the decrement.

I am keeping the null-check form rather than writing a bare LoopsRemaining - 1, although lifted arithmetic would also leave null as null. The explicit check states the "unlimited repeats" intent more clearly. The deactivation test that follows, LoopsRemaining <= 0 with a non-null check or NextDate past UntilDate, is unchanged.

This belongs with the same kind of cleanup elsewhere: the budget query casts, the CultureInfo casts, the Guid conversion and some unused locals. A test should confirm that a null count stays null, and that a count of 1 becomes 0 and deactivates the transaction.